The sync server test fixture serves only the files in the WsData folder beside the test assembly. Some tests need the server to hold extra data for their scenario, such as responses for imports or exports. There is no way to supply that today, so such scenarios go untested against the server.

Right now the SyncServerFixture constructor copies every file from the single WsData folder next to the test assembly into a fresh data folder. Then it starts SyncServer.Server on that folder. A test that needs different or extra server data has nothing to hook into. It would have to copy files into DataFolder by hand after the server has already started, which is awkward. I'd rather let the caller name more test data folders beside the assembly as a params argument. I copy WsData first and then each extra folder in order, before the server starts. Because I now pass overwrite true to File.Copy, a file in a later folder replaces a WsData file with the same name. That lets a scenario change one response without duplicating the whole set.

The parameterless call still works through params, so existing uses of the fixture need no changes. The new folders themselves probably still have to be set to copy to the output directory in the test project. The WsSyncJobTests that use them also still need a look. A test should check two things. First, a file from an extra folder replaces the WsData file of the same name. Second, WsData files the extra folder doesn't replace are still served.